The field holding an object's cached scale is called `_localeScale` in both the animal icon controller and the magnet script. "Locale" suggests language settings, not geometry, so it misleads anyone reading the ray-spacing and raycast-origin code. The magnet's doc comment for it is also wrong: it calls it a "reference to initial vector ray". In the icon controller, the temporary camera half-width inside the lion and coyote blocks is declared with an underscore prefix, as though it were a field. Fix the naming and comments so the code reads correctly. Gameplay must not change.

`AnimalIconController` and `Magnet` both copy `transform.localScale` into a private `Vector3` in `Start`. They use its `y` to spread their horizontal rays evenly, dividing the height by the ray count minus one. The controller uses it in two more ways. Its `x` is the minimum `rayDistance` below which the lion and coyote loops break without making an icon. Its `y`, positive and negative, sets the top and bottom ray origins. The magnet uses half of `y` to place the bottom-left corner of its ray box. The field is spelled `_localeScale` everywhere, which reads like localisation. The magnet's comment describes it as a reference to an initial vector ray, which it is not.

The cause is a plain misspelling that spread, plus a comment that drifted. I'll rename the field to `_localScale` in both classes so it matches the Unity property it caches. I'll rewrite the magnet comment to say what the value is: the object's local scale, whose height the rays span.

The second issue is local to the controller. In the lion and coyote icon blocks, the camera half-width is computed as `_camera.orthographicSize` times the screen aspect ratio. It goes into a local named `_camWidth`. The raycast-origin code further down reads an unqualified `_camWidth` with no local declaration nearby. So there is probably a field of that name, and these two locals shadow it. The shadowing works only because both compute the same expression. A reader can't easily tell which one is in use, and any later change to how the field is computed would quietly split the two. I'll rename the locals to `camWidth`, which follows the convention that underscores mark fields. I'll leave the raycast code's `_camWidth` alone.

I considered the obvious alternative: drop the locals and read the field directly. That would change timing, because the field is refreshed wherever the raycast setup runs. The icon blocks currently recompute from the current screen size on every call. Making that change would be a behaviour change hidden inside a naming cleanup, so I'll keep the locals and only rename them.

One edge case is Unity serialization. `_localeScale` is private and has no attribute on its declaration in either class. So the rename shouldn't touch any scene or prefab data, since Unity probably never serialized it. Every use of the field sits inside its own class, so nothing outside needs editing. I'll still search the project for any remaining `_localeScale` to make sure none is left. The divide-by-zero caveat on a ray count of 1 stays as it is. It is already documented in both `Start` methods, and this change doesn't address it.

Nothing here should change behaviour, so a test only needs to show that outputs stay the same for the same inputs. For the magnet, that is the vertical ray spacing and the bottom-left origin, given a known transform scale and `RayRadius`. For the controller, it is the top and bottom ray origins and the early break when `rayDistance` is below the scale's `x`. It also includes the lerped lion and coyote icon x targets for a fixed camera size, screen aspect and `SpriteWidth`. If those values match before and after, the renames are safe.